In the ship decommission popup, the code that sets up the buff display keeps the "buff is already at maximum level" check in a local called `flag`. It drives which text key is used and whether the next-level labels and divider line appear. The name says nothing about what it means, so readers have to trace its assignment to understand the branches. It should be renamed to describe the max-level condition, with the dialog's behavior left exactly as it is.

Right now the dialog computes a boolean by comparing `decommissionInfo.m_Level` with `Datas.ShipDecommissionInfo.GetMaxLevel(_shipKind)` using `>=` and stores it in `flag`. That value decides three things. It picks `UI_DECOMMISSION_BUFF_LEVEL_MAX` over `UI_DECOMMISSION_BUFF_LEVEL`. Negated, it hides or shows `Label_Buff_Level_Next`, `Label_Buff_Level_Next_Number` and `Sprite_Line_4`. It also gates filling the next-level buff string at `m_Level + 1`. The logic is fine. The only problem is that `flag` hides intent, especially where it appears negated as `!flag`.

I'll rename it to `isMaxLevel` and update every use in this method. The comparison stays `>=` and no condition changes, so a level above the max still counts as max. I considered pulling the check into a helper on the decommission manager, which already exposes `GetBuffUid` and `GetBuffTextKey`. But this check is used only here, and a local with a clear name is the smallest readable fix. It also doesn't touch any other file.

The method is the only scope for the variable, so the references to update are the key selection, the three `SetActive` calls, and the guard around the next-level text. Nothing else needs changing. Because behavior is identical, a test, if one is written, should just confirm two cases. At max level the popup shows the MAX text key and hides the next-level widgets. Below max it shows them with the `m_Level + 1` buff string.